In the scorebook, the large editable plate-appearance panel can record how a batter reached base or got out, but once he is on base there is no way to move him along. A runner who later scores on a teammate's hit can't be brought home, so the score and runs batted in are wrong. A home run also doesn't credit the batter with his own RBI. Scorers need to advance the selected runner to second, third or home with a reason, take such a move back, and have runs and RBIs follow.

Right now the outcome of the selected at-bat only knows how the batter reached: HomeToFirstAdvancement, HitDescriptor, BaseReached and PlayerScored. The outcome already has slots for FirstToSecondAdvancement, SecondToThirdAdvancement and ThirdToHomeAdvancement, but nothing in this control fills them. A runner who singled stays on first forever. Three places reset the "reached" fields by hand: setting a reached reason, setting an out, and the did-not-reach action. A home run sets BaseReached to Home and PlayerScored, but RBICredited is never touched.

I'll add a public AdvanceRunner(toBase) for Second, Third or Home. It refuses with a message when the runner isn't on base: an out (OutNumber > 0), BaseReached Undefined, or already Home. It also refuses when toBase is not beyond the base he holds. Otherwise it asks for the reason through the existing baseAdvancementReasonForm and gives up if the scorer cancels. Then it writes one BaseAdvancementEX for every base passed, so going from first to third fills both the first-to-second and second-to-third legs. Each advancement records the reason and the batter at the plate. That batter is the latest plate appearance of this half-inning with a result, on base or out. Reaching home sets PlayerScored. If the reason is one the batter earns (hit, walk, intentional walk, hit by pitch, fielder's choice, sacrifice, ground-out, interference), that batter's RBICredited goes up. Stolen bases, wild pitches, errors and the like credit nobody. Storing the batter's oid on the advancement means the credit can be found again later, not guessed.

Taking a move back has to reverse exactly that. A TakeBackMove helper reads the advancement for the current BaseReached, clears it and steps BaseReached down one base. When it undoes home, it clears PlayerScored. It then looks through the half-inning for the at-bat whose PlayerOid matches the stored BatterOid and still has an RBI, and takes one away if the reason credited one. TakeBackAdvance exposes a single step of this with its own undo entry.

The three hand-written resets become one ClearBatterReached. It first takes back every later move, so re-scoring an at-bat doesn't leave stray runs and RBIs on other batters. It then drops the home-run RBI before clearing the hit. Clearing just the hit of a home run drops that RBI as well. The homer now increments RBICredited when it is set.

Because an RBI lands on another batter's cell, invalidating only the current cell isn't enough. I'll invalidate the parent of the current at-bat control with children. HalfInningAtBats uses that control's Inning, or GetAtbatInning on the current game when there is no control. Every move becomes an undo step through AddUndoStep, as with the other edits. The form needs a submenu with Second, Third and Home buttons plus a take-back button wired to these methods. The form's undo handling probably has to refresh the box score after the at-bat is re-selected, so the score label reflects restored runs. That needs a look there.

A test should play single, double, then walk the first runner to third and home with the batter-hit reason. Then a home run, then the runner from second home. It should expect a 3–0 caption, three inning runs and RBIs of 0, 1 and 2. Undo should drop to 2–0 with RBIs 0, 1, 1, and redo should restore them. After saving, the stored game, player RBI stats, BaseReached of the first batter and the printed sheet should agree.